The snake-in-a-pipe enemy has only thin test coverage. Several of its behaviours are untested: a scale-1 snake that stays hidden while the player stands close and fires toward the player's side, a side-facing snake that fires just once from a raised spot, freezing by an ice shot, and death from fire shots, kill zones or a running enemy. Without tests these can break quietly during refactors. Add scene tests that pin each behaviour down, including the case where an idle enemy touching the snake does not kill it.

The existing SnakeFishPipe tests build a snake through a shared setup helper. That helper wires in Fire, CubeIce and SnakeDie prefabs and sets speedFireX, speedFireY and VelocityY. The tests that exist check rise and fall and the count of fire projectiles. Nothing exercises the player-proximity hold, the side variant's firing, freezing, or the ways the snake dies. I want tests for each of those, kept within the same scene-test style with the Host.Run and Host.Step timing.

Counting deaths means counting the spawned SnakeDie instances. Tagged(...) looks objects up by tag, so I give the SnakeDie prefab the tag "SnakeDie" in the setup helper. Clones should then carry it, and Tagged("SnakeDie") counts them. This beats adding a marker component, and it fits how Fire is already counted.

For proximity, I put the player at x 1.7 with a snake at 0.8, so within 1 unit. The held snake should stay at y 0 with its BoxCollider2D disabled. It should still fire one shot with velocity near (1, 1), toward the player on the right. A second snake with Scale 2, far away, shows that a snake only starts after OnBecameVisible. I send that message by hand, move the player to x 5, and check that both snakes then rise above 0.5. For the side snake, I expect no fire early on, the "SnakeLeftLow" clip after about 0.9 s, and then exactly one shot. That shot goes toward (-1, -1) and spawns above y 1.5, since the player is lower and to the left. These timings are my reading of the snake's schedule, so if a test fails I need to check the script before blaming the test.

For the ice shot, a helper builds a stationary ProjectileB with NameProjectile "Ice" on the ProjectileMain layer. After two steps, the snake's first child should be "CubeIce(Clone)", offset 0.5 above the snake. The snake should play "SnakeFrozen" and sit on layer 0. It should hold its y through 7.8 s. By about 8.2 s the cube should be gone, the layer back to 12, and the snake moving up again. The key edge here is the restore to layer 12, because a freeze that never restores would leave the snake unhittable. I use cube == null because Unity's destroyed-object equality needs it.

For deaths, I place five snakes 10 units apart: one hit by a Fire shot, one in a "Kill" body, one in "KillAll", and two under EnemyE00. Only the first EnemyE00 has EnemyState.RunFast set. The expected result is four SnakeDie spawns, the first four snakes destroyed, and the fifth still alive. The idle enemy is the negative case that keeps the collision check honest.

The EnemyE00 objects are built asleep and activated before RunFast is set. That relies on the flag being read at collision time rather than in Awake, which is probably right but worth checking. No production code should change; only the tag in the test setup is new.